The personnel service for work-permit colours (and several sibling services) fails to compile where it reuses SQL parameters already consumed by an earlier query. The build needs to succeed again, with adding and modifying colours in dbo.C026 still running on fresh parameter copies.

In AddWorkPermitColor and ModifyWorkPermitColor, the parameter list is first used by a count query and then reused for the INSERT or UPDATE. The code clones each item with x.Clone(), because a parameter object probably cannot belong to two command parameter collections at once. The compiler rejects that call, most likely because the parameter type (probably SqlParameter) implements Clone only as an explicit ICloneable member. That makes it unreachable through the concrete type. The device and other personnel services make the same call and fail the same way.

I don't want to hand-build new parameters or add a helper extension across the services. Casting each element to ICloneable and calling Clone keeps the intent and the copying behaviour, and needs nothing new. Clone returns object, so the array becomes object[], which ExecuteSqlCommand and SqlQuery accept as their params argument. Besides this, I still have to fix other build errors in related files. A test should cover both adding and modifying a colour after the count query has run, and confirm that no "already contained by another collection" error is raised.